On the map, the left and right buttons should move the row of buildings exactly one building per press and stop at the first and last building, never sliding past either end. Nothing checks this today, so a regression would go unnoticed.

The map test class already has `OpenMap`, `GameWorld.Find` and `World.Click`, so I can drive the real buttons, "Main_Left" and "Main_Right". I can read the row's position from the "Grid" transform's `localPosition.x`. I'll record that value after each press and round it with `Mathf.Round`, so small float error doesn't break an exact comparison. I'll compare the whole sequence as one array instead of asserting press by press, so a failure shows every step at once.

The press order covers the edges. It starts with a left press, expected at 459, the leftmost position. Three right presses step by 330 to 129, -201 and -531. A fourth right press must stay at -531, which pins the clamp at the far end. A final left press must return to -201, showing the row still moves after hitting a limit. I still need to check that `World.Click` lets the grid settle before I read it; if the movement is animated, I'll have to wait for it. The test ends with `GameWorld.NoExceptions()`.